The GD25 operation classes, such as the erase, read-status and clear-status operations, each repeat the same boilerplate. Every one carries its own copies of Optional, ModifiesDevice, RunSerial, Enabled, Test and the null-returning data and message hooks. This is noisy and easy to get wrong. I want each class to keep only what actually differs between operations.

Right now the GigaDevice erase operation spells out Optional as false, ModifiesDevice as true and RunSerial as false. It keeps an Enabled auto-property that the constructor sets to true. It also has a virtual Test that returns false, plus GetData, PutData, Get and Put, which all return null. ClearStatusRegister and AlgoGd25ReadStatusRegister copy the same pattern, and their flag values differ only in places. The real content of each class is its Name, constructor, Run and Validate. Everything else is stubs that probably exist only to satisfy the operation interface.

My plan is to remove these members from each operation class and leave Name, the fields, the constructor, Run and Validate as they are. That only compiles if the interface, or a base type it now relies on, supplies those members. Whatever supplies them probably needs per-class values for Optional and ModifiesDevice, and I still need to check that. The erase operation is not optional but modifies the device, while the read-status operation is optional and leaves the device alone. If that information is lost, the operation runner may behave differently. Before finishing I also need to look at any caller that reads Enabled, calls Test, or calls the data hooks. A test should confirm that each operation still reports the same Optional, ModifiesDevice, RunSerial and Enabled values as it does today.